FM time-domain recordings from the AMA recorder are labelled as Hertz, but nothing checks that the values really are the measured deviation in Hertz. A nonzero FM deviation should come out of a recording unchanged and labelled in Hertz, so users can trust the exported trace.

The current test records an FM time-domain measurement through NativeCore.AmaRecorder's Measure, but it feeds a deviation of 0. It then only checks that the second trace-values header has UnitsEnum.Hertz. With a zero signal, a wrong scale factor or any other transformation of the values would still produce 0 everywhere. So the test cannot tell whether the recorder keeps the deviation in the Hertz it was measured in. The unit label alone could be correct while the numbers are not.

I want a nonzero input, 2500, so that any scaling or conversion shows up. I also want to keep the returned iCSVData, so I can check both the header unit and every value in TraceValues.Yseries. Using Assert.All on each Y value covers the whole sweep, not just one sample. I'll add a short comment saying the FM signal is its deviation in Hertz. If any recorder or helper code changes the values, this test should now catch it.